When a transaction outlives its timeout, the timer rolls it back on another thread while the owner may still be using the NHibernate session through the repository. Two things go wrong. Two threads can touch a session that is not thread-safe at the same moment. And after the rollback, the owner's later calls can still write outside any transaction. What is wanted: the timeout waits until the owner's current session call has finished, and any later use by the owner fails rather than writing anything. A raw SQL insert after a timeout should return false, and so should the commit.

In the repository, the Session property simply returns UnitOfWork.Session. Each Create, Update, SaveOrUpdate, Delete and query method calls that session directly with no coordination. The bulk variants loop over the entities and call Save, Update or Delete once per item. For the reads, ToList and List execute immediately. On the unit of work side, the timeout handler currently stops the timer and calls Rollback from a timer thread. The syncRoot monitor that BeginTransaction takes is held by the owner for the whole transaction, so it cannot also guard against the timer. A timer callback that tried to enter it would simply block until the owner finished.

The unit of work is changing so that TransactionTimedOut, the commit, and the raw SQL paths each take lock(this) around their use of the session. After a successful rollback the timeout also closes the session, so later calls from the owner fail. My side is the repository. Every call it makes on the session must take the same lock object, which is the UnitOfWork instance itself, so I wrap each call in lock (this.UnitOfWork). UnitOfWork is declared dynamic, but lock only needs the reference, so that is fine. I also extend the doc comment on Session so the rule is written down.

I keep the lock tight around each session call instead of around whole methods. In the bulk methods I lock per entity, not around the loop. That way the timeout can get in between items instead of waiting for a long batch. Once it closes the session, the next Save or Update throws, and nothing more is queued. For the Read overloads I lock around the part that actually executes: ToList on the IQueryable and List on the QueryOver. Building the query still calls Session outside the lock. That is probably acceptable because it does not hit the database, but it is worth keeping in mind. The null-conditional on entities?.List() stays as it is.

Edge cases. Monitor is re-entrant, so a caller that already holds the lock on the unit of work will not deadlock. The unit of work's own lock(this) and my lock(this.UnitOfWork) must refer to the same object. They do as long as UnitOfWork is set to that instance, and I should check how it gets wired. A call that has already started when the timeout fires finishes first, and the rollback follows. Save only schedules the insert and nothing reaches the file before commit, so the rollback still discards it.

The test for the timeout case begins a transaction, creates an entity, and sleeps past the timeout. After that, RunSqlQuery with an insert should return false because the session is closed. CommitTransaction should also return false, and no names should be stored. That pins down both that the rollback happened and that nothing was written outside a transaction afterwards.